The packed-run decoding in this file relies on opaque names: a helper called HCB.G sizes the reusable buffer, and a value called C decides which header bytes start a byte group. Readers cannot tell what either means, so the decoder is hard to maintain. Clear, descriptive names are wanted, with decoding behaving exactly as it does now.

The buffer growth path allocates `new byte[HCB.G(this.length << 1, 8)]`. The comment explains the intent: size from twice the requested length so slowly growing lengths do not reallocate every time. The call probably rounds that doubled length up to a multiple of 8. I want to use ImGearMath.RoundUpToMultiple, which states that intent directly. First I need to confirm it has the same contract for exact multiples and for the doubled value, so allocation sizes do not change.

The three decode loops test `(b & 0x80) == C` to choose between a byte group and the other branch. C is only compared against the high bit, so it acts as the flag value that marks which header form is which. I am naming it runFlag and changing all three loops together, so no copy still reads a different symbol. Other files are moving to clearer names in the same way, such as GetPalette, ClearParent and LookUpTreeByTag. A regression test should decode streams that mix both header kinds and trigger buffer growth, and it should pin down output bytes identical to the current decoder.